The KuGou branch of the desktop player scan is hard to follow. The flag that records that KuGou's "进度" slider has been seen is named as if it meant immediate progress. The slider's position and duration are read into variables where the position is called "ignore", even though that value is used. Rename these so the code says what it does. Behaviour must stay exactly the same.

In the element loop, the boolean `immediateProgress` turns true as soon as a KuGou slider with control type 50015 and name "进度" is met. It then does two things. It makes any later list row containing " - " become `netLabel` straight away, and it stops later text time pairs from replacing the progress element. Both nearby comments already talk about the slider having been seen or found, so the flag's name doesn't match what it means. Worse, `Progress(item, out ignore, out total)` passes `ignore` into `position`, so "ignore" points readers the wrong way. I'll rename the flag `sliderSeen` and the out values `sliderPosition` and `sliderDuration`.

This is purely a rename. The slider still sets the flag before `Progress` is checked, even if `Progress` fails, and the loop still continues past that item afterwards. The KuGou bounds are untouched: the scan covers only the last 160 elements. The netLabel rule also stays as it is. All the names are locals inside this block, so nothing else has to change. A test, if one is added, should check that after the slider no text time pair overrides the slider's position and duration, and that later " - " rows still set the label.